The planner's missed-event tests schedule everything for today at midnight. That is a narrow case: it never checks a reminder that fell at a real time of day and was missed on an earlier day. It also cannot show whether the recorded last event date keeps the scheduled time or just the calendar day. I want these tests to use a clearly past, non-midnight occurrence. They should confirm that weekly and monthly reminders report it once, record that exact moment, and still skip reminders created after it.

Right now MissedEvent_ReportedOnceAndNotBeforeTheEventWasMade builds its weekly, fresh and monthly planners from DateTime.Today. That value is midnight, so it says nothing about the time component. An assertion that LastEventDate equals today passes just as well if the planner stores only the date. It also puts the occurrence at the very start of the current day, which sits right on the boundary of what counts as already missed. I'll move the anchor to yesterday at noon, DateTime.Today.AddDays(-1).AddHours(12). That is unambiguously in the past, and its hour is not zero, so comparing LastEventDate against it checks that the full timestamp is kept. The day-of-week string, the day of month and the creation offsets all come from that same value, so the three planners stay consistent. For the monthly planner I'll also assert LastEventDate, which the test doesn't do today. If today is the 1st, yesterday's day number belongs to the previous month, so CheckMissedEvent probably has to look back across the month boundary. The test will exercise that path on those dates.

The fresh planner, created at DateTime.Now, is still later than the occurrence, so it must not fire. The fired count should stay at 1 after the weekly planner and reach 2 after the monthly one. The UI test in the other file plants a weekly note in the same way and asserts LastEventDate, so it needs the same anchor to stay consistent.